If the signal generator is running and I uncheck the last enabled output channel, the generator doesn't stop properly. The start/stop logic refuses to act whenever no output channel is enabled, and that includes stopping. So the generator can stay running with no outputs selected, and I may get more than one "missing channel" warning. What I want: unchecking the last output while it runs stops the generator and shows exactly one warning. A running generator with nothing selected is confusing and leaves the board in an inconsistent state.

Right now `OnSignalGeneratorStartStop` begins by checking whether `ShadowMemory.OutputChannelList` has any enabled entry. If none is enabled, it shows `ResourceMain.MissingChannel` and doesn't continue. Its own comment says the check applies to both starting and stopping. My guess is that when the last output is unchecked during a run, the checked-list handling warns and then goes through this same start/stop path to halt the generator. The guard then fires again, so the stop never happens and a second dialog appears. I still need to confirm that in the checked-list handler.

The fix belongs in the guard, not in the caller. Only starting needs at least one channel. Stopping with zero channels is exactly the case that matters here, so I'll make the condition apply only when `SignalGeneratorRunning` is false and update the comment. I could special-case the uncheck handler so it stops the generator some other way. But that would copy the board-side stop logic and leave the toolbar Stop button blocked in the same state. With the narrower guard, Stop works from any path whenever the generator is running.

The test should run against the board stub on loopback. It connects, switches to the generator tab, enables only output 0, and starts the generator, asserting that it is running. Then it unchecks output 0 while capturing message boxes. It should assert that exactly one caption, `MissingChannelCaption`, was shown and that `SignalGeneratorRunning` is false. Restoring the original check states can itself raise dialogs, so the cleanup also runs inside `ConnectionTests.AnsweringMessageBoxes`, before closing the form and stopping the board. To share the reflection helpers, `FormMainTests.Field` and `Open` need to become internal.